The interop layer for the gTrade control does not let .NET code subscribe to its events. The event source interface, _DICE_gTradeEvents_Event, defines LoginReady, LoginFail, ConnectionLost, OrderStatus, FillOrder, StatementUpdate, Log and QueryUpdate, but the classes that should implement it do not declare these events. The library either fails to build or offers nothing to attach handlers to. Callers need to be able to write `+=` and `-=` for each of these eight events, both on the control class and through the interface, so they can react to login results, lost connections, order changes, fills, statements, log lines and query updates.

The control class already declares its dispatch methods, such as AboutBox with DispId(-552), as `virtual extern` members marked InternalCall and PreserveSig. It has no event declarations, though. In the other part of this file, near the helper whose comment says that host must be the COM object itself and that nothing is advised until the first handler is added, the interface's events are not implemented either. Both places can reach the add and remove paths for each event. What is missing is an event member that maps to them, so `_DICE_gTradeEvents_Event.LoginReady += ...` has nothing to bind to.

I plan to fix this in two parts, and both follow the pattern the code already uses. On the control class, I add eight `public virtual extern event` declarations typed with the matching `_DICE_gTradeEvents_*EventHandler` delegates. These are extern, like AboutBox, so the runtime supplies the accessors. I am not adding managed bodies that would disagree with how the rest of the class is bound. For the interface, I use explicit implementations whose add and remove simply forward to add_X(value) and remove_X(value). Explicit implementation keeps the interface members separate from the public events of the same names. It also sends every subscription through one path, so the advise logic in the helper still starts only when the first handler arrives. Copying the subscription logic into each accessor would risk two sinks for one event.

The edge cases are mostly about matching names and types. Each delegate type has to line up with its event, and the explicit implementations must cover all eight members of the interface, or the class still fails to build. Removing a handler that was never added should go through remove_X without creating anything new. I am also not changing the order or shape of the existing members ahead of AboutBox.

The wrapper in AxICE_GTRADELib is also changing. Its TouchanceLogin, TouchanceLoginY and TouchanceLoginX methods now call JalrelorLogin, JalrelorLoginY and JalrelorLoginX on the ocx. I still need to check that those members exist on the interface the wrapper uses. A test should subscribe and unsubscribe each of the eight events, both through the class and through the interface. It should confirm that the build succeeds and that the first add starts the connection and nothing earlier does.